The play-to-game-over test helper assumes every game starts its final run with exactly three lives. When a test first answers several questions and climbs difficulty levels, the lives left may differ, and the helper then misplays or checks the wrong answer record. It should work from the real current count.

PlayToGameOver loops with lives counting down from a hard-coded 3. Only from the second pass on does it wait for the next question. It asserts that the lives drop to lives − 1, and it reads the answer record at index 3 − lives + rightAnswers. That holds only if the player really has three lives when the helper is entered. The order-of-operations test now gives three more right answers to reach level 3 before calling the helper. I can't assume the life count there is still 3. If it isn't, the loop runs the wrong number of times and the index points at the wrong record. So I read Manager.GetNumberOfLives() once at entry and use that value as the loop start, the "first pass" check and the index base.

Reading it once matters, because the count falls during the loop. The rightAnswers offset still comes from userCorrectCount, as before. Existing callers that enter with three lives behave exactly as they did. The test should show that, after the climb to level 3, each wrong answer is recorded as "0" and the game reaches its result page.